GetLastOutputStreamFormat is meant to report the chart's last capture format as a System.Windows.Media.PixelFormat. The recorded format is the chart's own BindableCharting PixelFormat enum, though. Callers need the capture format expressed as a WPF media pixel format, with "nothing captured" mapping to Default.

The public accessor GetLastOutputStreamFormat promises a System.Windows.Media.PixelFormat. The stream writer, writeStreamOutput, records the format it gets from CaptureToByteArray as ElvaRo.WPF.BindableCharting.PixelFormat, and it records None when nothing is written. So the value stored in m_lastOutputStreamFormat is the chart's own enum, and it needs converting at the public boundary. A cast won't work, because these are unrelated types: the WPF one is a struct and not an enum. I'll add a small extension next to the other ToXxx converters in this conversions class.

The mapping stays deliberately simple. Both engines hand back 32-bit rows in B,G,R,A byte order, so any real format maps to PixelFormats.Bgra32. None maps to PixelFormats.Default, which fits the zero-size case when nothing is written. If an engine ever returns a different layout, this mapping needs revisiting. A test should check that None gives Default and that a real capture gives Bgra32.